The generator reads a "Comment" column from Types.csv and Messages.csv and copies it onto types, values and subfields, but no generated output ever uses these comments. This is dead data. The unused comment state should be removed from the profile model so it stays lean and honest about what it carries.

Right now SubField has a private comment field and a public Comment property. Its copy constructor copies the other subfield's Comment only when that comment is non-empty. The CSV loader fills Comment on Type, on type values and on subfields from the "Comment" column, but as far as I can tell no template or writer reads it. So it is ballast. I could keep the property and just stop filling it, but that leaves a property that always holds "" and invites someone to rely on it. Removing it outright means the compiler finds every remaining use.

For SubField I drop the field, the property and the conditional copy in the copy constructor. Everything else stays as it is: scale, offset, units, components and maps. Alongside this, Type and its value class lose their Comment properties. The loader stops looking up commentCol and stops assigning it in both the types and messages paths. It still needs a look whether anything else in the messages path uses commentCol. Input CSVs that still contain a Comment column must keep parsing, since the column is now simply ignored. A test should check that the example profiles still generate for every language after the removal.